The T2000 card replacement saga still uses the old circuit setting name when it records the new card's serial number on the mapped circuit. It also still uses the old way of getting a device's object group. It needs to work with the reworked Embryx setting names and object-group lookup that the rest of the command side now uses, and still write the serial number correctly.

When the saga completes and there is a mapped circuit, it builds an `AddCircuitSettingCommand` for that circuit's external id, taken from `_deviceIdCache`. The value is the added serial number, or "0" if that number is empty, and the setting is `EmbryxCircuitSetting.FlatCryogenicControllerCircuitT2000`. The value being written is the serial number, so the fitting member in the reworked enum is `EmbryxCircuitSetting.SerialNumber`. The "0" fallback, the "none" unit and the trailing 0 should stay as they are.

The message builder gets the group with the `GetObjectGroup()` extension on `ControllerExternalId`. The refresh-settings and refresh-readings handlers now call `EmbryxIdHelper.GetObjectGroup(externalId)` instead, so I'll use the same call here. Leaving the extension in place would probably break the build or leave two lookups to keep in sync. The positional arguments to `EmbryxMessage` keep their order, so only the group argument changes.

Other uses of the old enum names or the extension in this saga still need a look. A test should check two things on saga completion. The mapped circuit should get a `SerialNumber` setting with the added serial, or "0" when it is empty. The outgoing info message should carry the object group that the helper returns for the controller external id.